The designer tests for dragging fields from the field list onto a report cover only drops on empty band space: one field makes a bound label, and several make a table row. Three drop behaviours have no coverage. Dropping a field onto an existing label should bind that label's Text to the field rather than add a control. Holding Ctrl while dropping on a label should make a new label instead. Dropping with the right mouse button should open a field-drop menu whose "Check Box" item creates a bound check box. Without tests, a regression in any of these would go unnoticed.

The existing tests open the designer through an OpenDesigner helper. They get the band view from IBandViewInfoService and call DragFields with a point from BandPoint, a key-state value and field names. A drop at (300, 75) with state 1 lands on free space and must create a second XRLabel bound to "[Name]". That label must also become the primary selection in ISelectionService. The other test checks that dropping two fields builds an XRTable with one row of bound cells. The third argument is probably the DragEventArgs key-state bitmask, where 1 is the left button, 2 the right button and 8 Ctrl. I infer that from how the new tests will use it.

What is missing is coverage of drops that hit an existing control or use modifiers. I want three new tests. In the first, a plain left-button drop at (40, 10), which I expect lands on designer.Label, should leave the band holding one XRControl. That label should gain exactly one ExpressionBinding, with PropertyName "Text" and Expression "[Name]". Checking the control count matters, because otherwise a drop that both binds and creates a label would still pass.

In the second, the same point with state 1 | 8 (left button plus Ctrl) should leave designer.Label without bindings. A new label bound to "[Name]" should appear. That pins the modifier as the way to override binding onto the target. I assert the old label is still empty so it isn't bound as well.

The third test is the trickiest. A right-button drop of "InStock" at (300, 75) should add nothing at first, so the band still has only its one control. The menu should appear instead. To reach it I cast the IMenuCommandService from the panel to ReportMenuCommandService and read its ContextMenu. I find the item whose Text is "Check Box" and call PerformClick. Then I close the menu so it doesn't stay open for later tests. The result should be a single XRCheckBox bound to "[InStock]". Matching on display text is fragile if the menu is ever localized, but it is the only way a user would recognize the item, so I accept that. I still need to confirm that ContextMenu is reachable from a test and that the menu is built when the drop happens, not shown modally. A modal menu would block DragFields.

This needs ReportMenuCommandService from DevExpress.XtraReports.Design.Commands and IMenuCommandService from System.ComponentModel.Design. Since that namespace is now imported, I'll also shorten the fully qualified ISelectionService in the existing test. Each new test calls Application.DoEvents before dragging, like the existing ones, so layout is done before BandPoint coordinates are used.